Scripts have no way to build an orbit camera state, so a document's onStart cannot fly the main camera into orbit around an object the way the scene's <camera> element places it. The fix should let scripts get such a state from the camera by target, zoom level, heading and pitch in degrees, matching the scene element exactly. Separately, clicking or picking a flattened body misses or hits wrongly near its poles. Picking tests the body against a plain sphere of its object radius, while the body is drawn as a spheroid turned with its object. Picking should match what is drawn.

Today the scene builder makes the orbit state itself. It constructs an OrbitCamera with the target, the zoom level and Quaternion.Euler(pitch, heading, 0), and scripts have no matching entry point. I will add an exposed function on the camera, CreateOrbitCamera(target, zoomLevel, heading, pitch), that returns that same state. The scene builder will then call it instead of building the state inline, so the Euler order (pitch about x, heading about y) lives in one place. The function returns the state rather than setting it, so a script can hand it to TransitionTo with its own transition parameters. The scene side also has to register CameraTransitionParameters as a script identifier. A test should fly the main camera to a moon with zoom 4, heading 90 and pitch 30. It should then check that the final position is the moon's position plus Euler(30, 90, 0) times back, scaled by four times the moon's radius, and that lookTarget is the moon.

For picking, ViewportPick currently transforms each object's world position to display space. It takes objectRadius times scaleFactor and runs a ray–sphere test with the simplified quadratic, which assumes a unit direction. For a BaseSpheroidBody this is wrong: the drawn shape uses equatorial and polar radii, and it rotates with the object's transform.

I will not write a separate ellipsoid solver. Instead I rotate the camera-relative origin and the direction into the body's frame with the inverse of transform.rotation. Then I divide x and z by the equatorial radius and y by the polar radius, so the spheroid becomes the unit sphere. Once scaled, the direction is no longer unit length, so the quadratic needs its full form: a equals d squared, b equals o·d, c equals o squared minus 1, the discriminant is b² − a·c, and t equals (−b ± root) / a. Because scaling is linear along the ray, t keeps its meaning in display space. The existing nearest comparison and hit-point computation can stay as they are. Objects without a spheroid use objectRadius for both radii, so they reduce to the old sphere test, only rotated, which makes no difference for a sphere.

Edge cases: the rotation goes through float Vector3 and Quaternion, so the frame change loses some precision. That is probably acceptable at display scale. A zero radius makes the division blow up. The earlier objectRadius path already produced a degenerate test in that case, so the skip logic probably already filters such objects, but that still needs a look. When the origin is inside the spheroid, the far root is taken, the same as before. A pick test on an oblate, tilted body should hit near the pole where the old sphere test would have hit outside the drawn surface.